The mailbox conversion routines in WLMConverterWizard each use their own ad hoc local variable names for the same ideas. The last-seen mailbox folder, the per-folder counter, the completion message text and the log line all go by different names in each routine, such as strFirstMBox, iMBoxPossition, strMailType and szExchangeLogFile. Some of these names are misleading or misspelled, which makes the near-identical loops hard to compare and maintain. I want consistent, descriptive local names across these converter routines. Behaviour, messages, logging and the folder numbering passed to the folder-structure reader must not change.

This routine walks srcMboxFiles by index. For each entry it takes the directory part up to the last backslash and compares it with the directory from the previous iteration. If the directory is the same, or if this is the first one seen, it increments a counter. Otherwise it resets the counter to 1. If the path has no backslash, the counter is set to the loop index instead. That counter is then the first argument to ReadFolderStructure. After the loop, the routine builds a message from StringResources.messageTypeUnique or messageTypeDup depending on isExporting, appends the selected account text and the target folder, writes log lines, shows the message box, optionally shows the duplicates message, and opens Explorer.

The names hide what this does. strFirstMBox holds the previous iteration's folder, not the first mailbox. iMBoxPossition is misspelled and is really a position within the current folder. strOldMboxFile is a folder path, not a file. strMailType ends up holding a full user-facing completion message, not a mail type. szExchangeLogFile is a line written to the log, not a file name. The sibling converters use yet other names (pstWorkDirectory, pstRegistrPoint, lastdbname, nonameCnt, k2, idir, linuxwin) for the same roles, so reading one loop against another is needlessly hard.

I'm going with a plain rename, not a shared helper. Pulling the folder-counting logic into a common method is tempting, since all the converters repeat it. But their loops differ in small ways, such as the separator lookup via StringTable in one and the root-length adjustment when the length is 3 in another, and I don't want to risk changing numbering in this pass. Renaming to one shared vocabulary keeps behaviour identical and makes a later consolidation easier to judge.

The names are previousFolder and folderIndex for the tracking pair, mailboxFolder for the current directory, completionMessage for the message text, and logLine for the logged path. In the sibling files, the same ideas get the same names where the roles match: rootSeparatorIndex, rootLength, sourceFileName and shortPath. One converter keeps its parentfoldernumberseq counter for now; its lastdbname becomes previousFolder. I have to rename every use, including the cleanup assignments to null at the end of each iteration and at the end of the method. A missed one would either fail to compile or, worse, bind to some other variable with a similar name. The first-iteration check on previousFolder.Length == 0 and the fallback to iMBoxLocation when there is no backslash must stay exactly as they are. I don't touch iDirectoryLen, iMBoxLocation, strTargetPath or strTargetLogPath.

Since all of these are locals, nothing outside the methods can depend on their names. The compiler will catch any leftover reference to an old name. The main thing to check is that no new name collides with another local already in scope in the same method, which probably needs a quick look in the longer converter bodies.

A test should pin down that ReadFolderStructure gets the same sequence of first arguments for a list of mbox paths spread over several directories. That covers consecutive files in one folder counting up from 1, the reset to 1 when the folder changes, and a path without a backslash taking the loop index. It should also confirm that the completion message text and the log lines are unchanged for both values of isExporting.